The controllers project no longer builds against the current shared models and interop library. Names are ambiguous, and enum members the code relies on have changed. Separately, alarms read from the database are reported with a Warning status even though they are open alarms, so clients get the wrong state. The project should compile again, and live alarms should be returned as active.

This controller builds alarm objects in two places, one from the `drl` rows and one from the `rw` rows. Both set `Status = AlarmStatus.Warning`, next to a `StartTime` taken from `AlarmTime` and a fresh `UpdateTime`. These are current alarms, so `AlarmStatus.Active` is the state a client should see. `Warning` is probably also gone from, or has changed meaning in, the updated enum. Severity already travels separately in `Severity`, so the status should not repeat it. Elsewhere the controller feedback mapping assigns `ControllerPlanType.TimePlan`. The interop enum now spells that member `TIME_PLAN`, so I only change the name and keep the same plan type.

`SignalGroup` is probably defined both in `Calrara.Server.Models` and in an imported namespace such as `Calrara.Communication.Interop.Data.Traffic`. That would make unqualified uses ambiguous. I prefer a using alias to `Calrara.Server.Models.SignalGroup`, the same pattern this file already uses for `Detector`. That is cleaner than qualifying every use. Other controllers get similar aliases for `Profile`, `GeoInfo` and `Common`, and I still need to check for remaining ambiguities once the project builds. A test should check that both alarm queries return `Active`, and that the feedback mapping sends `TIME_PLAN` with plan id 0 when `PlanProgressId` is null.